The scripted host cannot be driven from tests: its pointer-line handling is reachable only through stdin. At the end of a run it also gives no sign of where the player finished. Tests should be able to send the same pointer lines the host accepts, and each run should report the player's final position so movement can be checked.

Program reads lines from stdin and runs a frame after each one. A pointer line goes to a private Pointer(string[] words) method, which finds the target with GameObject.Find(words[2]) and raises the event on it. The new control tests need to drag the stick and the touchpad exactly as the host does. Copying that dispatch into a test base would drift from the host's parser, so I'll make Pointer public and let the test helper call it. The helper prefixes the word "pointer" and splits the line on spaces. The word indexes therefore match what Program sees from stdin.

I'll also log "player at " plus the Player transform's position just before Engine.Quit. That gives scripted runs a final position to compare against, and the class summary will mention it. The lookup assumes a "Player" object exists. If none does, the log line probably throws a null reference, so that case needs a look. Tests should pin down that a stick drag moves the player at full speed and that a touchpad drag turns it.